The property-changed handlers in the panel-visibility behaviors hold their old and new "panel is open" flags as nullable booleans. These flags are only ever true or false, so the nullable type misleads readers about what states can occur. This matters because the class is part of a cleanup pass that makes the code say what it means. Wanted outcome: the flags read as plain true/false values, with no change in behavior.

In both handlers, one keyed to MainPanelOnly and one to StockPanelOnly, the code sets oldCheck and newCheck to false. It then sets each to true if the matching EnumIndicatePanel value or Both is present. Neither variable is ever assigned null, so declaring them as bool? adds nothing. It also makes every later comparison read as if a third, unknown state needs handling. The fix is to declare both as plain bool. The logic around them stays the same, including the e.OldValue == e.NewValue early return, which the comment already notes is a reference comparison on boxed enums and not a value test. I leave that check alone, since the open/closed comparisons that follow still stop needless runs.

The rest of the handler bodies are not part of this cleanup, but they still need a look to confirm they compile against a non-nullable bool. The same tidy-up goes into the view models: simplify the redundant ternary on textBoxIsFocused, compare Key values directly without int casts, and drop a stray double semicolon. A test should show that each transition between enum values still opens or closes the right column exactly as before.